The serial-port test that starts socat to create a pair of virtual ports leaves the socat process running whenever the test fails. This happens when an assertion fails, the reply read times out, or the connect step throws. Orphaned socat processes keep the pty links alive and can break later test runs. socat should always be stopped when the test finishes, whether it passes or fails.

Right now the test starts socat with Process.Start, linking two ptys to `port` and `far`, and then busy-waits until both link files exist. It then opens a SerialPort on `far`, runs a background reply task, connects the UI, enters "LAMS", waits on the reply, and asserts on `richWindow.Text` and `device.BytesToRead`. `socat.Kill()` only runs after the using block exits normally. Any exception skips it: an Assert.Equal failure, `reply.Wait()` rethrowing a ReadLine timeout, or Ui.Connect or device.Open failing.

I'll wrap the existing using block in try/finally and move the kill into the finally. The body stays as it is. The using still disposes the SerialPort before socat dies, so the port closes while the pty still exists. I'm not adding a separate dispose or a class-level fixture, because this is the only test that spawns socat. The existence wait stays outside the try, so a socat that never creates the links can still hang there. That wait is out of scope here.